Several EMF model implementation classes copy their parameters into throwaway locals before using them. In `eGet`, `resolve` and `coreType` are turned into ints and then compared back to zero just to pass them to the base class. In `basicSetHierarchies`, `msgs` is copied into an `object` variable and cast back on return. This makes simple dispatch code hard to read and hard to review. The wanted outcome is that these methods use their parameters directly, with behaviour left exactly as it is today.

Today `basicSetHierarchies` assigns `msgs` to a local `obj` typed as `object`. It keeps the old `hierarchies` value and stores `newHierarchies`. When notification is required, it either puts the new `ENotificationImpl` in `obj` (if that is null) or adds it to the chain, then returns `obj` cast to `NotificationChain`. `eGet` builds `num` and `num2` from the booleans, dispatches on `featureID`, and in the default case calls `base.eGet(featureID, num != 0, num2 != 0)`. Neither temporary adds meaning. The `x ? 1 : 0` then `!= 0` round trip returns the original bool, and the local copy of `msgs` is just the parameter under another name.

The fix is to work on `msgs` itself and forward `resolve` and `coreType` unchanged. Because `msgs` is already a `NotificationChain`, the remaining casts are redundant. I can keep or drop them without any effect, so I leave them alone to keep the edit minimal. Reassigning a parameter is fine here, since nothing after the assignment needs the caller's original value. The explicit cases between 20 and the default stay as they are.

The same pattern appears in sibling model classes: `eGet` overrides, and `eInverseRemove` and `eIsSet` where `featureID` is copied before a switch. Those get the same treatment. Where a copied flag is actually read inside a case, as with `resolve` or `coreType`, the check reads the parameter directly. A test should cover both paths of `basicSetHierarchies`: a null `msgs` returns the new notification, and a non-null chain gets it appended and is returned. It should also confirm that unknown feature IDs reach the base `eGet` with both flags intact.